When a customer is registered, where they came from (for example a referral case and its reference such as "CASE-77") is not reliably checked to survive a save and reload. Registry tests should confirm that a new customer keeps its origin code and origin identifier.

The registry tests already exercise AddNewCustomer with a CustomerDTO built from the seeded branch, an individual membership class and the seeded numbering series, and nearby tests check refusal rules such as a duplicate identity card number. Nothing asserts that Origin and OriginIdentifier on the DTO round-trip through add and find. If the add path or the mapping back to a DTO drops them, nothing would notice. Whether the service and mappings currently carry both fields still needs a look, since this test only pins the behaviour and touches no production code.

I mirror the existing test setup: add an individual named "Referred Member" with Origin set to 2 and OriginIdentifier "CASE-77". Then I reload through FindCustomer with the fixture's service header, not the returned DTO, so the check covers persistence rather than the echoed input. I assert both values. A non-default origin value avoids a false pass from an unset field.